Two battle tests in this class, AStoryBattleIsLostWhenTheHostageDies and AgainAfterALossStartsTheLevelWhenTheEnergyJustCoversIt, each carry the same copy of the script that plays level 7 to a loss. That script opens the stage, starts the fight, confirms the not-enough-firepower prompt, fights until the hostage appears and then waits. If the path to the round or the way the loss happens ever changes, both copies have to be fixed in step. I want that sequence written once and shared, so each test reads as its own setup plus assertions and nothing more.

Right now both tests start from Start(6) and then run the same script inline. It clicks the battlemode stage under Splash(Clone)/GamePanel/MAIN, waits 0.2, clicks StartFight in the round's infoContainer, waits 0.2, then clicks StillStart in the firenotenough dialog and waits 8. After that it calls Fight until GameHost finds Hostage(Clone), and finally waits 50. Only after all that do the tests differ. The first checks the failTitle, BattlesLost and MainPve. The second sets energy to 5 and clicks again. The comment explaining why level 7 is lost sits above the first test only, and the second test restates "Level 7 lost again" in its own comment.

I'll move the sequence into a private static helper next to GiveProps and the other helpers, named LoseAtTheHostage(GameRun). The explanatory comment about the hostage and the last shooting point will go on the helper. The second test's comment then only needs to talk about energy. I'm not turning it into a setup or fixture method because Start(6) returns a disposable run that each test owns in its own using block, and tests elsewhere in the class use other starts. So a plain helper that takes the run is the smallest fit. The helper won't assert anything, so each test keeps its own checks.

The strings, waits and the Fight predicate have to stay exactly as they are. Timing here decides whether the zombies reach the hostage, so even a small change to a wait could turn a loss into something else. Neither test's assertions change: the failTitle, BattlesLost == 1 and MainPve[0] == 6 in the first, and the M_Map scene and Egy == 0 after "again" in the second. Both tests passing unchanged is the check that the helper reproduces the old sequence.